Part caching and saving lose data or fail without any sign. If writing a part's cache files fails, the part still ends up marked locally cached with its mesh and bitmap bytes thrown away, so the data is gone. Setting a new mesh or bitmap on a locally cached part can end with the old cached data in place of the new value. Saving a part to XML swallows every error, so a failed save looks like a success. A failed cache write should keep the part whole in memory, a newly set mesh or bitmap should stay, and callers should be able to tell whether an XML save worked.

Today `MakeLocallyCached` writes the mesh and bitmap bytes to files inside a try whose catch does nothing. Its finally clears `meshData_` and `bitmapData_` and calls `GC.Collect()`, and the code after that still marks the part LocallyCached. The existing comment says as much: a failed write leaves a part that claims to be cached but has neither the bytes nor a valid file. The `Mesh` and `Bitmap` setters store the new value and then call `MakeInternallyStored()`. On a LocallyCached part that call reads the cache file back first, and the old mesh from that file overwrites the value just set.

For the cache write, I move the nulling of the byte arrays to the end of the try block, after both files are written, and make the catch return. The finally still runs `GC.Collect()`, and the state change after the try is skipped, so a failed write leaves the part InternallyStored with its bytes. I could drop the catch entirely and let the exception reach the caller. But the method already tolerates bad input (an empty directory is a silent no-op), and callers probably rely on it not throwing, so leaving a visible state is the smaller change. The method that builds URIs calls `MakeLocallyCached` first for InternallyStored and GloballyCached parts. It needs an early return when the part is still InternallyStored afterwards; otherwise it would go on without file names.

For the setters, the simplest fix that keeps the current flow is to bring a LocallyCached part back into memory before assigning the field. The cache file's contents are loaded first and then replaced by the new value. The `MakeInternallyStored()` call that follows re-serialises the new state. I apply this to both the mesh and the bitmap setters.

`SaveToXml` changes from void to a bool that is true after the serializer finishes and the stream closes, and false from the catch. Existing callers that ignore the result still compile, but they probably want a look to see whether any of them should report failure. A test should pin down three things. First, caching into a path where a plain file already exists leaves the part InternallyStored, and the mesh can still be rebuilt after `DropMesh`. Second, setting another part's mesh on a cached part makes `MeshData` decode to that new mesh. Third, `SaveToXml` returns true for a writable path and false when the target folder does not exist.